Several settings screens still lack small binding helpers, or have ones nobody checks. The import screen needs to tell which import mode is chosen, and whether any is. Opacity should show as a rounded percentage but be stored as a 0–1 fraction. Line-style previews should draw the same dashes as the map. Banners need to be told apart by content type, with state keys round-tripping through enum names. Slider end labels should use the slider's own format. Each of these should behave predictably and be covered by tests so the screens don't drift.

The screens bind straight to model values: a nullable import mode, an opacity stored as a fraction, a stroke style enum, banner content of mixed types and slider bounds. Each needs a small view converter. I am writing them as plain Xamarin.Forms IValueConverter or IMultiValueConverter classes. The existing converter test class already exercises brush conversion with CultureInfo.InvariantCulture, so the new checks belong there in the same style.

For import modes, NullableEnumToBoolConverter compares the value with the parameter. I want the opposite: InvertedNullableEnumToBoolConverter returns the negation of Equals(value, parameter). With no parameter it answers "has a mode been set", because a set mode never equals null and a null mode does. The test should pin both converters on both sides: Mapped against Mapped, null against Mapped, Create with no parameter, and null with no parameter.

For opacity, NormalizedPercentageConverter multiplies by 100 and rounds to RoundDigits, which defaults to 2. The test sets it to 0. Math.Round breaks ties to the even number by default, so an input that lands on a midpoint is worth pinning: 0.355 should come out as 36. On the way back the converter divides by 100. It unwraps a Nullable target type and only calls ChangeType when the target is not object, so 50 comes back as 0.5 for a double target. Null passes through in both directions.

For line styles, ScreenGeometryStrokeDashArrayConverter follows the map's dashes in stroke widths: 3-1 for Dashed and Dash, 1-2 for Dotted, and 3-1.5-1-1.5 for DashDotted and DotDash. Solid and anything unknown get an empty DoubleCollection, meaning a solid line. It has to be empty rather than null so the shape doesn't fall back to some other default. The test should compare the collections element by element for Dashed and DotDash, and assert Solid is empty. ConvertBack is unsupported.

SliderValueFormatConverter takes the bound value first and the format second. A null value gives null. A missing or empty format falls back to Convert.ToString with the culture; otherwise it uses string.Format with the culture, so 100 with "{0:N0} %" gives "100 %" and 1 with no format gives "1". The converter lives under Views.Controls next to the slider, not with the other converters. For banners, I still need to look at how IsOfTypeConverter treats null, and whether EnumToStringConverter unwraps a nullable target type on the way back. The test asks for a string to match typeof(string), null not to match, Mapped to become "Mapped", and "Create" to parse into a nullable ImportMode. The XAML that uses these converters is the other piece to update.